When an elevator or moving platform is stopped by an obstruction before its start delay runs out, the "ElevatorLoopStart" sound can still fire after "ElevatorLoopEnd", leaving a loop playing on a platform that is not moving. This happens most easily when an elevator moving diagonally is blocked on one axis only. A stopped construction should never start its loop sound afterwards.

There are two faults in SFElevator. First, the obstruction checks run one after the other, and each clear branch resets stoppedByObstruction to false. On a diagonal move, a blocked vertical check sets the flag, then a clear horizontal check clears it again in the same frame. The old comment already admits that whichever check runs last wins. Second, the delayed callback that posts the loop start is fire-and-forget. It only checks stoppedByObstruction when the delay ends. So if the elevator stops inside the delay and the way then clears, the flag is false again and the loop start fires after the loop end.

For the flag, I'll have the horizontal clear branch reset it only when verticalDirection is zero, so a vertical block set earlier survives. Checking the flag alone isn't reliable, though, so I'll also keep the handle of the delayed timer and cancel it in the stop path next to floorTimer. That cancel only runs inside the isMoving and floorTimer guard, which should be enough, since the timer is started on the same path. SFMovingPlatform has no flag check and starts this timer on both the outbound and return legs, so it needs the same cancel. A test should block only the rise of a diagonal elevator, and then separately clear the crate within the delay. In both cases it should assert that no loop start follows the loop end. The platform gets a matching case.